The tutorial teaches "Drag on the right to shoot", but the tutorial map has nothing to shoot at. The player fires into empty space, so the step feels pointless. I want visible targets near the loot areas that react when hit: they should appear with an effect and sound, then vanish with a death effect and sound. This lets players learn to aim before a real match.

The tutorial setup in the scene builder only creates a zone start position and the prompt labels. Nothing in the scene can be hit, so the shooting step has no feedback. I'll add a HologramEnemy near each loot area, offset 5 units to the right so it doesn't overlap the pickups. Each one goes on layer 8, the players' layer, so the tracer hit checks register it the same way they register a player. I considered reusing a full player object, but that would drag in networking and health systems the tutorial doesn't need. Each hologram gets a CapsuleCollider with its centre raised by one unit so the hitbox sits around the body rather than at the feet.

Each hologram needs its spawn and die effect prefabs and its audio clips wired up. So the prefab builder must register "Effects/HologramSpawn" and "Effects/HologramDie", each with a DestroyAfter so the clones clean themselves up. The match test should walk to the nearest hologram and fire at it from the muzzle. It should then check that the hologram deactivates, that a HologramDie clone appears, that the prompts still advance, and that EngineLoop records no exception. Giving the player an SMG beforehand probably keeps the shot reliable.